The bottom-area helpers in the WelsaTra cost code are cluttered with leftovers. The geometry dispatch tests each type with a pattern match and then casts the same object again into a second variable. The mesh branch declares variables it never uses. The brep routine tracks a base surface that nothing reads and ends in an if/else whose two branches return the same value. This noise hides what the code actually computes and produces unused-variable warnings. I want it tidied up so it reads plainly, with every area result unchanged.

At present the dispatcher pattern-matches rhobj.Geometry as Extrusion, Brep or Mesh. Inside each branch it then recasts the geometry with "as" into extrusion2, brep2 or mesh2, so every match is done twice. The mesh branch binds a mesh variable and a mesh2 local, and uses neither. It simply returns _area, which is still 0. In CalcBrepBottomArea, _baseSrf gets each face that passes the angle check, but it is only read in a final null test whose two branches both return _baseArea. The result of _face.ClosestPoint goes into _faceValues, which is never read. Only the out parameters working_U and working_V matter. None of this changes the result. It is just dead weight.

I plan to use the pattern variables directly: extrusion.ToBrep() for extrusions and brep as it is for breps. For meshes I will keep only the type test, with no binding, because that branch still has to return 0 and must not fall through to the else. I will drop _baseSrf and the redundant conditional and return _baseArea outright. I will also call ClosestPoint without storing its return value. Rewriting the loop or the angle logic would be tempting, but it risks changing the behavior. The tie rule, where a later face with an equal angle wins, and the zero area returned when no planar face exists both stay exactly as they are. Matching renames in sibling files probably belong in the same tidy-up.

A test should confirm the outputs are identical. A box extrusion and the same box as a Brep should both return the floor area. A mesh should return 0. A brep with no planar faces should return 0. A shape with a coplanar split floor should still report the merged face's area.